The game manager subscribes to, unsubscribes from and raises core events using bare integers such as 8, 769, 1100–1110, 217, 834 and 100000. Nobody can tell from the call site which event is meant. A typo silently wires a handler to the wrong event, and the same event is hard to find across files. I want every core-event reference in this class to say which event it is by name. Behaviour must stay exactly as it is today, and the class must stay consistent with the other managers that raise or listen for the same events.

Right now the manager's lifecycle runs on magic numbers. AddEventListner registers OnUpdateComplete on 8 and the OneSDK callbacks on 1100, 1101, 1104 and 1105. It registers OnInitMainUIBar on 217 and OnAssetbundleDownloaded on 1110. It checks HasEvent(1107) before calling LoginMgr.Instance.Init. RemoveEventListener mirrors those registrations. OnUpdateComplete removes itself from 8. AutoFinish raises 769 after a three-second wait, the login-success handler raises 5, RestartGame raises 834, and the socket setup adds and later removes OnConnectSuccess on 100000. The problem isn't a wrong value. The intent lives only in the handler names, and pairing an add with its matching remove means comparing integers by eye.

I'll replace each literal with the named member of ECoreEventType. That gives me EID_UpdateFileFinish, the four EID_SDK_ONESDK_* ids, EID_InitMainTimeBar, EID_AssetbundleDownloaded, EID_ProgramVersionCheck, EID_CloseChapterUI, EID_SDKLoginStatusChanged, EID_GameRestart and EID_Protocol. I'm not going to declare private constants inside this class. Other components use these same ids: LoginMgr listens on 1107, the net layer dispatches 100000, AssetsMgr dispatches 1110. The names have to live in one shared place, or every file ends up with its own copy that can drift.

The key thing to check is that each enum member's value equals the integer it replaces. Not every caller in the project moves over at once, so a dispatcher still passing a raw int has to keep reaching a listener that now uses the name. The HasEvent guard is the sharpest case. It decides whether LoginMgr.Init runs, and LoginMgr.Init itself registers on the program-version-check id. If the enum value for EID_ProgramVersionCheck differed from 1107, the guard would misfire and login would initialise twice or not at all. I also need to confirm that EventMgr's AddEventListener, RemoveEventListener, HasEvent and the CoreEvent constructor accept the enum. That could be an overload, an implicit conversion, or methods that already take the enum type. Without that, the class won't compile, or will pick an unexpected overload.

Some naming is uneven, and I leave it as is. OnInitMainUIBar ends up bound to EID_InitMainTimeBar, and the connect-success event is called EID_Protocol. Both are the established names for those values, so I keep them and don't rename handlers in this pass. The OnVersionResponse registration on 101025 stays numeric. That looks like a protocol message id rather than a core event, so I won't force it into the core-event enum. Comments elsewhere that still cite "event id 100000" or "event 1110" remain accurate as values, though they may read oddly later.

Beyond this class, every counterpart of these events should move to the same names so the pairing is obvious. That means LoginMgr's version-check listener, the net connect dispatch, the AssetsMgr download dispatches, and probably whichever UI code listens for the chapter-close and restart events. Other managers that use their own ids, such as scene-object clicks, reconnect handling and the guide drama, can be converted in the same sweep. None of them depend on this class's choices.

A test should pin down that each enum member used here equals its former integer. It should also show that a full round trip still works: add a listener by name, dispatch with the name, see the handler fire, then remove it by name and see it stop. Finally, with the version-check listener already registered, the HasEvent guard should still skip LoginMgr.Init.